The UI test helpers are duplicated across the test classes. StartTests keeps its own copy of the tile-panel lookup, and the text-resource and jump/flashcard tests each carry private copies of the chapter-range builder and the click-tile, configure, Go routine. The tests should share one set of helpers, and the two near-identical start tests should become one, so the suite is easier to maintain and extend.

StartTests currently has its own Friend Shared Tiles function that finds "itemPanel1" on FrmMain. That is the same lookup the Ui module already provides. TileTexts calls it unqualified, so the call should resolve to the Ui version once the local copy goes, assuming Ui is a module in the same test project. I'm also pulling the shared chapter-range builder and the full Go flow into Ui. That flow clicks the tile, checks the config item, sets the range, runs Setup, clicks Go and asserts a preview. JumpFlashcardsTests keeps a thin wrapper that reads HoldEntrys, and TextResourcesTests calls Ui.Go with Ui.Chapters directly.

For StartTests, the BBT and BQF start checks share structure, so I'm merging them into one test named for the behaviour: the organization's tiles show unvalidated. It starts as BBT, asserts and closes in a Finally, then reassigns Main with StartAs("BQF") and does the same in a second Try/Finally. Each Try must keep its own Close so a failing BBT assert doesn't leak the form. A BBT failure will now also skip the BQF check. That trade-off is acceptable here.